When a customer is picked in the sale entry screen, the customer's name does not appear in the party name box. Focus still moves on to the discount field, so the failure is silent. The same thing happens when a customer is chosen with the arrow keys. The chosen customer's record should be found in the customer table and the party name filled in, so entries show the right party.

Right now both lookup paths filter GlobalDataTable.FMastersale with a "Sfn_sysid = ..." expression and then read rows[0]["Sfn_sysid"]. Sfn_sysid is the form's own variable holding the chosen id. The name filter and the name read on that table probably need to be fn_sysid, its key column. If the column name is wrong, Select throws, or rows is empty and rows[0] throws. The existing comment says the empty catch swallows that, so txtSPartyName never gets set. That matches the symptom.

The fix is to use fn_sysid in both the filter and the column read, in both places: the selection branch and the arrow-key branch guarded by Sfn_sysid != 0. I'm keeping the empty catch and the quoted-string filter. Changing those is a separate matter, and the missing-row case still falls through as before. I should still check that FMastersale really exposes fn_sysid. A test should pick an existing customer by either route and confirm txtSPartyName shows that customer's Name and Sfn_sysid keeps its value.